The job chain filter only shows the two master transport chains (before and after transport) when the caller holds the admin token type. Master-scheduler users are meant to see them, and other services already branch on the master token. The condition needs to match that.

Today the chain selector compares GetCurrentTokenType() with ObjAccess.Root.TokenType.Admin. Only when that holds does it add the ChainMasterTrsprtBef and ChainMasterTrsprtAft class-key nodes. The comment says only admin tokens see chains. Sibling services such as TrailerPolicyService gate the same two chains on the master token type, and they are moving to TokenType.Master. So this file is out of step: the wrong role gets the master chains. I plan to compare with ObjAccess.Root.TokenType.Master. I keep the fully qualified form instead of adding a static using, so the rest of the file is left alone. The Tellavel.Gemini.Framework using is probably no longer needed, so I drop it. I should also reword the comment, which still says admin.

Other token types probably fall through to a different branch. I should check what admin tokens see after this. A test should confirm that a master token gets exactly those two chain class keys, and that an admin token no longer gets them.